The host cannot follow the defense editor into a battle, because no scene is registered under the multiplayer combat name that the editor loads. Startup also runs frames as fast as it can, so the game's worker threads and the server's replies fall behind. On exit, the cloud library's worker thread keeps running. Battles against opponents and self-evaluations need to run end to end.

Right now the host registers scenes 0 to 3 and loads scene 0. Then Engine.RunUntil steps until the base scene is loaded, the application quits, or _StartTimeLimit passes. Stepping flat out means very little real time goes by between frames. Work that depends on background threads or server round-trips, such as sign-in and cloud replies, probably cannot finish within the frames that count. I plan to replace that call with an explicit loop that steps and then sleeps 33 ms. It keeps the same three exit conditions, and it works out `reached` from the same condition afterwards, so the message stays as it is. Scene 4 gets registered as MissionScene.MultiplayerName through BuildMultiplayer, so that loading the editor's battle scene builds something.

At shutdown, after PlayerPrefs.Save, I call Engine.Reset(data) so the objects are destroyed. That should make the cloud library's worker thread end instead of keeping the process alive. It still needs a look that Reset tolerates being called when startup timed out. The tests should pin down that the battle scene loads, that the result and coins arrive, and that the host exits cleanly.